Two bugs show up at the edges of the board. A horizontal match that runs into the last cell of a row is scored twice, so the score is too high. Separately, some neighbour checks treat the first cell of the next row, or the last cell of the previous one, as the left or right neighbour of an edge tile. That can let a tile's state affect a tile that is not next to it. A run that ends at the row's end should score once, and checks on edge tiles should only look at cells in the same row.

In the horizontal run scan, `i` advances along the row. When it reaches `PlayManagement.line - this.xy.x - 1`, the code does two things. If `i >= 2` it adds `Numerical.GetCountScore(i + 1) * (i + 1)` right there, and then it sets `flag4`. The existing comment already says that with `flag4` set, the same run is scored again further down. So a run touching the right edge gets counted twice. I'll remove the inline scoring and keep only `flag4 = true`, so the shared scoring path handles it. I could instead skip the later block when the run hits the edge, but that block is probably where every run end is scored, so it's cleaner to let it handle this case too. I still need to check that the later block applies the same minimum length as the `i >= 2` rule, so short edge runs don't start scoring.

Earlier, the code takes the cell two rows below (`gameObject7`, index `num`) and inspects `squares[num - 1]` and `squares[num + 1]` in the flat list. At column 0, `num - 1` is the last cell of the row above. At the last column, `num + 1` is the first cell of the row below. Neither is a real neighbour. Because the offset is exactly `line * 2`, `gameObject7` is in the same column as this tile. So I can guard on `this.xy.x > 0` and `this.xy.x < line - 1` before reading either side. That is simpler than checking each neighbour's `xy.y`.

Tests should pin down two things. A row of three ending at the right edge should give a single score. A flag on the next row's first tile should stay untouched after that match.